The game clock override reads GAME_CLOCK only once, the first time the NTP class is used. A test run, or any long-lived process, that sets GAME_CLOCK after that point is ignored and keeps the real or the earlier date. For example, one test starts in the Halloween event and another starts after it has ended. Changing the setting at runtime should restart the clock from the new instant. Clearing it should go back to machine UTC.

Right now NTP holds clockStart and sinceStart as static readonly fields, filled by readClockSetting() and Stopwatch.StartNew() when the type is first initialized. DateNow returns clockStart plus the elapsed stopwatch time, or DateTime.UtcNow when clockStart is empty. Because the environment variable is read only during type initialization, the tests that all run in one process cannot move the date. A test that sets GAME_CLOCK to a date in 2016 after something else has already touched NTP gets the old value. One option is a reset method that tests call explicitly. I'd rather keep the environment variable as the single control and have DateNow read it on every call. I keep the last raw string and compare it. Only when the string differs do I re-parse it through readClockSetting, which now takes the string as a parameter, and restart the stopwatch. An unchanged setting keeps running on from where it started, so time still advances between calls.

Edge cases: setting it to null or empty makes readClockSetting return null, so DateNow goes back to UtcNow. The first read while the variable is unset compares null with null and does nothing, which is fine because clockStart is already null. A changed value that fails to parse falls back to whatever readClockSetting returns, so that path needs a look. The fields can no longer be readonly. The tests should pin down that two tests in one run see their own GAME_CLOCK dates, that time still moves forward from the set instant, and that clearing the variable in Dispose restores real time.